The temporary cube boss spawner is meant to count down toward the next boss only while no boss is alive, but its timer keeps ticking while a boss is on the field. The spawner tests should show that once a boss dies, the countdown resumes and brings the next boss. Those tests also copy their own unit lookup and agent setup instead of sharing them with the steering and pilot tests, and the boss behaviour is split across two scenarios with two differently built bosses. I want the pause fixed, the helpers shared, and a single boss scenario covering music, turrets, defeat and respawn.

In its update, CubeBossSpawnerTemporary decrements spawnTimer whenever it is above zero. The comment above that branch says the timer only runs while no boss exists, so the next countdown starts after the boss is destroyed, but the condition never checks for a boss. The field bossCheck, which probably holds the boss currently in play, is right there. The smallest fix that matches the stated intent is to also require bossCheck to be null before counting down. I would rather not restructure the countdown or reset the timer when a boss appears, because the comment already describes the behaviour we want and only the guard is missing.

On the test side, SpawnerTests derives from SceneTest and keeps a private Units helper that finds "(Clone)" transforms. PilotTests has an almost identical Clones helper returning Rigidbody, plus its own Until and Target helpers, and reaches into SteeringTests for Agent and PathRoot. I'm pulling these into an abstract AgentScene base over SceneTest, with V, Build, Agent, Ball, PathRoot, Near, Until and a Transform-returning Clones. All three test classes then derive from it. PilotTests has to adapt because Clones no longer returns rigidbodies, so a small Shot helper fetches the single projectile's Rigidbody. SpawnerTests renames every Units call to Clones and uses the PT alias and V for path nodes.

The Ship helper gets shorter by adding its component types in a loop and setting MaxHealth and the steering setup afterwards. The Spawner helper sets SpawnDelay to 0.1 before the caller's setup runs, so the wave test no longer repeats that on each spawner. The Hive spawner still overrides it to 0.5 and keeps its 1-second start delay. That's why, at 1.3 seconds, there should be sparks but no drones yet, and by the next second both drones should be up and following the path.

I'm merging the two boss scenarios into one. The old first test used a plain "Cube" prefab as the boss with a 12-second spawnDelay. The old last test built a real CubeBoss with a face and a TurretShoot mount aimed at "Decoy". I'm keeping the real boss and giving the gate the 12-second delay, so one timeline covers the drones, the music at volume 0.2 with StateChange 0, and StateChange 0.4 after a drone is killed and refilled. Pressing Spawn should bring exactly one cube and StateChange 1. Its turret should retarget to "Player", and killing it should count one defeat.

The new part is what happens after that defeat. With the boss gone the countdown has to resume, so after another second the music should be back at 0.4. After eight more seconds a single cube should exist again with StateChange 1. That's the behaviour the bossCheck guard protects, and the test asserts it directly instead of only the first spawn. I'm using the shared Kill helper on the cube instead of calling SubtHealth directly, so it dies the same way the drones do.

The wave and squad tests keep their assertions apart from the renamed helpers. I'm dropping the explicit slot-count check in the squad test because indexing slots[0] and slots[1] already requires both wings. The wave test folds its three equal-count checks into one Assert.All over the names. Each scenario still ends with NoErrors where it did before, so any exception during the longer boss timeline still fails the run.